The extension registry that discovers IDataFile<T> implementations across loaded assemblies is fragile. If one assembly has types that fail to load, or one implementation cannot be constructed through its parameterless constructor, the whole scan stops. Whatever was found up to that point is cached as if it were complete, so later formats go missing without any sign. Separately, asking for a file whose extension has no registered handler throws instead of returning null. One bad assembly or class should not hide the others, and unknown extensions should yield null.

Right now the scan walks AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes() on each assembly, filters for non-abstract classes implementing IDataFile<T>, and creates each one with Activator.CreateInstance to read SupportedExtensions. All of it sits inside a single try/catch(Exception). A ReflectionTypeLoadException from any assembly, or any throw from a constructor (missing parameterless constructor, a constructor that itself fails), therefore ends the loop. The partly filled dictionary is still returned and cached. The factory method also calls matchinginstances.FirstOrDefault() without checking for null, and GetMatchingTypes returns null for an unregistered extension, so that call throws.

I want to handle failures per assembly and per type, not for the whole scan. For GetTypes I catch ReflectionTypeLoadException and use ex.Types with the nulls filtered out. That keeps every type that did load from the troublesome assembly, which beats skipping the assembly entirely. For instantiation I wrap CreateInstance, and on any exception I continue to the next type. A broad catch fits here because constructors can throw anything, and one bad class should not cost us the rest. The outer catch stays as a last resort, and its comment changes to say it now covers only other failures. In the factory, a null matchinginstances returns null early, matching the null that retfile already starts with.

Tests should cover three things. First, a type with no parameterless constructor, or one whose constructor throws, is skipped while later implementations still register. Second, an unregistered extension returns null instead of throwing. Third, a ReflectionTypeLoadException is probably hard to set up in a test, but the loaded types it carries should still contribute extensions. Callers of the factory may need a look, since they may now get null where they used to get an exception.